Several forms copy files through the `My.Computer` object. These include the statement-of-accounts template editor, the batch-code, Z-report, invoice and trial-balance template editors, the company database copy, and the property and item image imports. We want these copies to stop depending on `My.Computer` and use the Visual Basic file-system API directly. That makes the code less tied to the generated My namespace. Users must see no change: the same progress and overwrite dialogs, a cancel that raises no error, and the same `.rdl`/`.rdlc` copy-then-delete sequence.

In this file, three places copy a statement-of-accounts template. One copies the `.rdlc` to `.rdl` before editing, and two copy the `.rdl` back to `.rdlc` afterwards. Each goes through `My.Computer.FileSystem.CopyFile` with `UIOption.AllDialogs` and `UICancelOption.DoNothing`, then calls `File.Delete` on the source. `My.Computer.FileSystem` is only a thin instance wrapper over the shared methods of `Microsoft.VisualBasic.FileIO.FileSystem`. So the dependency on the generated My object buys nothing here. It also probably makes the code fragile wherever that object isn't generated or is unwanted.

The direct replacement is `FileIO.FileSystem.CopyFile` with exactly the same four arguments. That keeps the shell dialogs, keeps cancel as a silent no-op, and keeps the existing exception behaviour. The comment noting that the first copy has no error handler stays true. Copy failures still raise to the caller, and in the other handlers they still jump to the `ex:` label before the delete. I am not switching to `System.IO.File.Copy`, even though `File.Delete` already sits next to each call. That would drop the progress and overwrite dialogs and change how an existing target is handled, which is a user-visible change I don't want. The short `FileIO` qualifier needs to resolve to `Microsoft.VisualBasic.FileIO` in every file. The Z-report form already qualifies `FileIO.UICancelOption` that way, which suggests it resolves, but any file with a conflicting import still needs a look.

The same substitution applies to every other `My.Computer.FileSystem.CopyFile` call in the project: batch codes, company database, property and item images, Z-report, invoices, and trial balance. I should also search for remaining `My.Computer` uses so none is missed. A test should check that copying onto an existing target still shows the overwrite prompt. Cancelling must raise nothing, and the following delete then still runs, as today. A missing source must still throw before the delete, so the `.rdl` survives.